Template lookups by name need to recognise a record type trait that still carries a temporary name and is waiting for its final one, the same way traits are recognised. Today a record type trait cannot say which name it expects. That risks duplicates or a failing lookup.

The record type trait lookup in MirusTemplate's storage predicate casts each candidate to ISupportExpectation and asks its Expectation whether the wanted name is a PossibleMatch. RecordTypeTrait is a sealed record that does not implement that interface, so that cast cannot work for it. Trait is getting the same interface and property, so I give RecordTypeTrait the same shape: a nullable, init-only Expectation, where null means the object already holds its final values. I could put the property on IRecordTypeTrait instead, but the lookup casts to ISupportExpectation, and a narrow interface keeps other implementers unaffected.

The property is marked JsonIgnore like the other runtime-only members, because it is lookup state, not data to persist. When Expectation is null, the null-conditional call yields null, so the name comparison alone decides. A null ExpectedName gives Unknown, which does not count as a match. A test should check three things. A temporary-named record type trait whose expectation matches is returned instead of a new one being added. One with a different expected name is not matched. The expectation does not appear in serialized JSON.